When a dimension's label is relabelled to a new shared parameter, the shared parameter element is never found, so the dimension stays unlabelled. It should find the shared parameter for the destination GUID and apply it to the dimension label. Without this, migrating dimension labels silently does nothing.

In the Dimension branch, the code gets the dimension from this.ElementId and then tries to get the new shared parameter by passing the destination GUID string, destGuid, to document.GetElement as if it were an element key, then casting the result to SharedParameterElement. A shared parameter's GUID is not the element's unique id string, so that lookup probably returns null or some unrelated element. The cast then yields null, and the `dimension != null && sharedParam != null` guard skips the relabel without any error.

The fix is to resolve the element by its parameter GUID with SharedParameterElement.Lookup(document, new Guid(destGuid)). Casting a different element lookup would not help, because the key is the wrong kind of identifier. new Guid throws if destGuid is malformed, which is arguably better than failing silently. It is still worth checking whether callers can pass an empty string. Lookup returns null when the shared parameter is missing from the document, and the existing guard already handles that. A test should create a shared parameter, run the dimension relabel, and assert that the dimension's label now refers to that parameter.